The screen code under PianoCompanion.Screens is hard to read because of its local names. Lambda parameters are called arg, c, s, o or obj, and locals are called sc, vc, srch, lparams or _historyButton. The underscore prefix on a local looks like a field. These names make reviewers stop and work out what each thing is. In this screen, and in the others where the same habit shows up, the locals and lambda parameters should say what they hold: an element, a scale, a frame, a button. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor here builds the search source by projecting each RootElement in Root[0] through a lambda whose parameter is arg. It then creates a Top10 history button stored in a local called _historyButton. The underscore makes it read like a field even though it lives only in this method. The button's frame is copied into lparams, resized to 24 by 24, and written back. In the TouchUpInside handler, each history entry is held in sc, and the UIAlertAction callback's parameter is named okAction2, which is easy to confuse with the okAction handler right next to it. I want to rename these to element, historyButton, frame, scale and alertAction so each name says what the value is.

This should be a pure rename, so the main risk is capture and shadowing. The loop variable is declared inside the for body, so every iteration gets its own scale. The closure passed to Update(scale, false) still captures the right entry, just as sc did. Naming it scale should not collide with the _scale field, because the underscore keeps them distinct. I'll check the enclosing scope for any other local or parameter named scale before settling on it. frame is a copy of a CGRect struct, so the write-back to historyButton.Frame has to stay. alertAction is unused in the body, but naming it properly still removes the confusion with okAction. NavigationItem.RightBarButtonItem has to take the renamed button.

The same cleanup applies to the sibling screens: el becomes control, vc becomes dialog, srch becomes chooseScale, o becomes sender or scale, and s becomes section or similar. No test can tell a rename apart from the old code. The checks are that the project builds and that tapping a Top10 entry still loads that entry and not the last one.